When an export's first step fails, the export never ends and its progress screen stays up. Steps further down a dependency chain wait forever for steps that will never run. A failure anywhere in a chain should drop everything after it, so the export finishes and the screen goes away.

In ContainerProcess.ProcessFunc, a waiting child is started once its DependsOn has finished. It is removed from the waiting list when DependsOn has Status Failed. That handles only one level. If A fails, B, which depends on A, is removed and never started, so B's status never becomes Failed. C, which depends on B, then stays in the waiting list forever. The container never completes, so the export hangs with its progress screen visible. I could give the skipped child a Failed status, but it never ran, and setting a status from outside the process probably goes against how Process manages its own state. Instead I keep a local list of dropped processes. A child is dropped when its dependency has failed or is itself in that list, and each dropped child is added to the list. This carries the drop along the whole chain.

Pass order does not matter. If C is checked before B in the same pass, the next pass through the loop picks it up. Dropped children never finish, so the ratio passed to ChangeProgress may stay below one. The loop's exit condition still needs a look to confirm it stops once nothing is waiting. The summary comment should describe the new drop rule. A test should make the first export step fail and then check that the export folder is cleaned up and the UIDocument root is hidden.